The action string format is spelled out by hand in many places. The condition marker "_##Con##_", the in-method field separator "_##Comma##_" and the comma escape "%COMMA%" appear as bare literals wherever actions are built, parsed, run or labelled. If any one of these copies drifts, even by a single character, saved actions stop round-tripping, and nothing flags it. Each token should be defined once in the shared helper and referenced everywhere else, with no change to the stored format, so that existing saved actions still load and run exactly as before.

In this editor form, three string tokens define the on-disk action format, and each is typed inline wherever it is used. ShowForAction looks for "_##Con##_" with IndexOf, takes everything after it as the condition only when the position is greater than zero, and then splits the rest on commas. After the split it turns "%COMMA%" back into a comma in each argument. Further down, the condition fields are restored and the third field is read as the value, again undoing "%COMMA%". The method that builds the condition writes "_##Con##_" plus four comma-joined fields, escaping commas in the value first. generateArguments joins each action's fields with "_##Comma##_". It then escapes real commas to "%COMMA%" and only after that turns the placeholders into commas.

The literals are the whole problem. The same marker is also spelled out in the shake service loop, which strips conditions before running an action, and in the AldaVik helper, which builds display labels and splits commands. Nothing ties these copies together, so a typo in any one of them silently breaks parsing for that path.

My fix is to define conditionDelim, commaDelim and commaEscapeValue once as members of the static AldaVik class and reference them everywhere. I considered private constants in each file, but that still leaves several definitions to keep in step. The shared helper class is already what every consumer calls into, for getInt, getBool, SaveValue and the registry key names, so putting the constants there fits. The values themselves must not change, because saved actions in the registry already use these exact strings.

Order matters in generateArguments. The escape of real commas has to run before the placeholder is turned into a comma; otherwise the separators get escaped as well. I'll keep those two steps in their current order and only swap the literals. For the GTRadioPower case I'll also drop the needless outer parentheses and the ToString() on an expression that is already a string; the result is identical. The "conPos > 0" guard stays as it is, so a string that begins with the marker is still not treated as carrying a condition, and the service loop and label code keep the same guard.

The other places have to move at the same time, or the cleanup only half lands. That means the service loop's IndexOf, Substring and expectedValue unescape, and the helper's label trimming, control-panel unescape, display unescape and command split. Alongside this, the threshold defaults and the sleep interval in the service, and the NLED call's magic 2, become named values too. Those are separate, purely cosmetic changes that follow the same idea. I still need to check that the NLED constant really holds 2 and that the new interval and default members hold the old literal values.

A test should take an action whose argument contains a comma, for example a launch path "a,b" with args "x", add a condition whose value contains a comma, and generate the string. It should check the output is "a%COMMA%b,x" followed by the condition marker. It should then parse it back with ShowForAction and the service's condition split, and confirm the original fields and the four condition fields come back intact. It should also check that a string starting with the marker is left whole.